In the calculatedTop branch of the element positioning code, the local vector that holds the width and height of the anchor's client rectangle is called `size2`. The name says nothing about what it holds, and it is easy to confuse with the element's own `v2Size` in the horizontal centering math. Give it a clear name so the centering formulas are easy to read, with no change in behavior.

In the calculatedTop case, the code gets the absolute anchor, takes its `clientRect`, and builds a Vector2 from right minus left and bottom minus top. This is the size of the zone the element sits in. For center alignment, each unit branch (pixel, percent, screenHeight) then centers the element: half of that zone width, minus half of `target.v2Size.x`, plus an offset. `size2` sits right next to `v2Size` in these formulas, which invites misreading. Renaming it `zoneSize` matches the existing `zoneRect` it comes from, so it reads naturally.

This is a pure rename within one case block. The name only needs to stay unique in the switch's shared scope. Other alignment branches between the declaration and the center case may also read `size2`. I'll search for every use in this block before renaming so none is left dangling and the code still compiles. The arithmetic stays untouched, so the computed positions stay identical. There is no new behavior for a test to cover. A compile plus the existing layout checks are enough.